Every pool subclass, including the FriendView pool, names the pooled object `tempT` in its `SetParrent`, `SetActive` and `SetClear` overrides. The name reads like a leftover generic placeholder and says nothing about the object. The parameter should get a clear, consistent name across all pools, with no change in behaviour.

The FriendView pool overrides three hooks from its base. `SetParrent` reparents the view's transform under `PoolRectTransform` and passes `false`, so local layout values are kept. `SetActive` toggles the GameObject. `SetClear` calls the view's `Clear`. All three take the object as `tempT`. That name is unclear and suggests a temporary value, but the object is the pooled item being returned or handed out. I'll rename it to `item` in all three overrides and leave the bodies and the comment as they are.

Parameter names in C# overrides don't have to match the base, so this rename is local. I'll apply the same rename to the sibling pools (Sound, Spice, Letter, and the others) to keep them consistent. I should probably check whether the base class declarations use `tempT` too, and any callers that use named arguments. Behaviour doesn't change, so existing pool tests only need to keep passing: items get reparented without world-position preservation, toggled, and cleared.